The asynchronous completion events on the service client are backed by delegate fields with short, unclear names (fh, fi, … gf). Nobody can tell which field belongs to which event, so a mix-up would deliver one call's results to another call's subscribers. The raising code is inconsistent too: some completion callbacks test and invoke those short fields, while others use the event names directly, which does not work with events that have explicit add/remove accessors. Each event should have a clearly matching backing store, and every completion callback should raise its event the same way.

Every public completion event in this file, from addTrackerQueryFieldCompleted through deleteCruisecontrolBuildCompleted, has explicit add and remove accessors. Each accessor does += or -= on a private delegate field whose name is a two-letter token: fh for addTrackerQueryFieldCompleted, fi for getTrackersCompleted, and so on up to gf for deleteCruisecontrolBuildCompleted. The pairing is correct as far as I can check, but only because the order happens to line up. Nothing in a name like fq says it holds getTrackerTimeCodesCompleted subscribers. The doc comments already warn that pointing getTrackersCompleted at the wrong store, or letting getTrackerFullCompleted share one, would send the wrong completion to subscribers. Opaque names make that kind of slip easy to write and hard to catch in review.

The raising side makes things worse. Some OnXxxOperationCompleted callbacks, such as OnaddTrackerTimeCodeOperationCompleted and OngetCruisecontrolAssigneesOperationCompleted, test and invoke the short fields. Others, such as OngetTrackersOperationCompleted, OngetTrackerArrayOperationCompleted and OnaddTrackerItemFullOperationCompleted, test and invoke the event name itself. C# allows that only for field-like events. With custom accessors, using the event name outside += or -= is a compile error, so those call sites cannot build as they stand.

The code suggests two ways out. One is to drop the explicit accessors and make every event field-like, so the event-name call sites would just work. The other is to keep the accessors and give each backing field a name that matches its event, which I call the event name plus an Event suffix, such as getTrackersCompletedEvent. I prefer the second. It keeps the add/remove bodies, where the comments on duplicate subscription and removing a handler that was never added live. It also keeps storage and the public surface separate. The mapping between event and field becomes obvious at a glance, and a mismatch now looks wrong instead of blending in. Every callback then tests and invokes the matching xxxCompletedEvent field, whichever style it uses today.

This is not confined to this file. The field declarations have to be renamed wherever they live; I probably won't find them in these hunks. Every callback that referenced a short field or an event name has to switch to the new field, across all the partial-class files, including the tracker item ones like getTrackerItemsShortCompleted. After the rename, I still need to check that no reference to fh…gf or a bare event-name invocation remains. The compiler should flag any that do.

Behaviour should not otherwise change. Adding the same handler twice still runs it twice. Removing an absent handler is still a no-op, and removal still takes out only the last occurrence. A callback with no subscriber still drops the result and any error without notice. The check-then-invoke on the field is still not atomic, as the comment in OngetCruisecontrolAssigneesOperationCompleted says. I am leaving that as it is and will not claim the rename affects it. The Results, Error, Cancelled and UserState values pass through unchanged.

A test should subscribe to each event, trigger the matching completion, and assert that the handler runs exactly once and receives the correct typed event args with the Error and Cancelled values carried through. It should also confirm that no other event's handler fires, which pins down the event-to-field mapping. Further cases: subscribing twice yields two calls, unsubscribing once leaves one, and removing a handler that was never added throws nothing and leaves the others intact.